Several explanatory comments in the hint/suggestion code for consecutive pairs, triples, attachments and planes still talk about a quantity called "num". The code around them no longer uses any such variable. It uses pairRankCount, rankCount, attachmentCount and planeRankCount. A reader cannot tell which value a comment means, and in the plane sections "num" could be read as the attachment count rather than the number of triple ranks. The comments should name the variable they actually describe, so the wild-card arithmetic can be checked against the code. Behaviour must not change.

The affected comments explain the arithmetic that follows them. Before pairRankCount = outcardcount / 2 - 1, one says two wild cards make one extra pair next to "num - 1" natural pairs. Before rankCount = outcardcount / 3 - 1, another says the same for three wild cards and triples. In the loose-singles branch, a comment says to "take the first num", but the comparison is danCards.Count < attachmentCount. In both plane searches, the comments on useLzNum = planeRankCount * 3 - secList.Count say "num 2 with 3 + 2 needs 1". The check allLds[i].Count + planeRankCount == outcardcount is described as "outcardcount - num". None of these blocks has a variable named num. The comments probably date from before the locals were renamed and were never updated.

I will replace each "num" with the identifier that is actually used in that block. That is pairRankCount in the pair section, rankCount in the triple section, attachmentCount for the singles, and planeRankCount in the three plane comments. I considered rewording the comments into prose such as "the number of ranks", but that loses the direct link to the code. The plane comments in particular need that link, because the arithmetic mixes a count of ranks with a count of cards. The worked examples stay as written, e.g. planeRankCount 2 with 3 + 2 cards needs 1 wild card and with 3 + 1 needs 2. They are still correct, because 2 × 3 − 5 = 1 and 2 × 3 − 4 = 2.

Only comments change, so no test behaviour is affected and the code compiles exactly as before. Existing tests for tips on pairs, triples and planes should still pass. It would be worth a quick search of the rest of the file for other comments that still say "num" about a renamed variable. Nothing outside this file depends on comment text.